Running the engine tests from two checkouts at the same time makes them collide. Each test class uses one fixed temp folder, so parallel runs wipe and overwrite each other's persistent data. Runs should stay isolated, and tests should not leave data in temp afterwards.

Today the EngineTest constructor builds dataPath from the system temp path, a "drive-tests" folder and the test class name. It deletes that folder if it exists and then points Application.PersistentDataPathVariable at it. Two runs going at once, say from two checkouts, therefore share the same folder per class. One run's constructor can delete the other's data in the middle of a test. Nothing removes the folder when a test ends, either.

I'll put Environment.ProcessId between "drive-tests" and the class name, so each test process gets its own tree. Hashing the checkout path would also separate checkouts, but it would not separate two runs of the same checkout, and the process id handles both. Process ids get reused, and the constructor's existing delete still clears any stale folder with a matching id. Per-process folders would pile up in temp, so the teardown that resets EngineLoop and Insta should also delete dataPath. A test should check that dataPath includes the process id and is gone after teardown.